In the top-bar schedule for the case where a splice uses only R1 (no R2), the lap between the main bar and the R1 splice bar is drawn with the main bar's size given for both bars. When R1 differs in size from the main bar, the splice detail is wrong. The lap should show the R1 bar and the main bar, each with its real size.

In the branch without an R2 splice, TopSpliceSC_I is called with Br.ISTBMain(i).Bar in both bar-size slots, and a comment says the main bar is passed for both bars. The surrounding calls in that branch tell a different story. TopSegmentSC_I takes the main bar, and TopLastSegmentSC_I takes Br.ISTBspliceR1(i).Bar for the run after the lap. So the lap joins the main bar to R1. Giving the main size twice loses the R1 size whenever the two differ. I'll pass Br.ISTBspliceR1(i).Bar in the first slot and keep the main bar in the second, then drop the comment, which is no longer true. The argument order matches the R2 branch, where the first bar argument is probably the incoming splice bar. I still need to confirm that against the TopSpliceSC_I signature.

The exterior routine has the same pattern. TopSpliceSC_E takes Br.ESTBMain(i).Bar twice, so it gets the same correction for consistency. When both bars are the same size, the output stays the same. A test should use an R1 bar that differs from the main bar and check that the lap reports both sizes in the right positions, in both the interior and exterior paths.